In MenuSetting, the two places that send the player back to the title screen pass arguments to ShiftScreen through locals named mode, modestr and str. Those names do not say what the values are for. The title-screen BGM value, for example, sits in a variable called modestr. The locals should be named for what each argument means, so these calls are easier to read and maintain. Behaviour stays the same.

Both title-return paths in MenuSetting build the same set of locals before calling gmscript.ShiftScreen(outprefab, time1, winobj1, mode, modestr, winobj2, time2, str, outWin, false, false). The names mode, modestr and str are misleading. In the second call, modestr holds "title", which is probably the BGM to start once the screen changes, and str probably plays the same role in the second stage. The integer next to it is probably a wait value, not a mode. I'll rename these to wait1, bgm1 and bgm2 to match the time1/winobj1 and time2/winobj2 pairing, assuming ShiftScreen's parameters run in that order. I still need to check that against its signature.

This is a rename of locals only. The values stay as they are: 0, null or "title", and null. The argument order also stays the same, so behaviour cannot change. I'll keep the locals rather than inline the literals, because the named variables are what document the call. No other files need touching. A test only needs to confirm that both paths still reach the title screen, and that the second one still starts the title BGM.